The command-line host for running Revit commands can open, save and pick a view, but it has no way to load a linked model into the document. Commands that act on linked elements, such as cutting architectural walls under beams from a linked structural model, therefore can't be exercised from the command line. I want to be able to name a linked file when starting a run.

Today Program's Main reads --open, --save and --view through Option, then opens the file or makes a new project. If a view name is given it sets ActiveView, and then it builds the UIApplication and UIDocument. Nothing in that path brings a RevitLinkInstance into the document, so a command that looks at linked geometry has nothing to find. The tests are starting to cover exactly that case with TEleCutArchWall and a linked structure.rvt. I'll add a --link option, read with the same Option helper so it is stripped from args before the command name is parsed, and update the Usage text to match.

The link is created right after the document exists and before the view is chosen, so it is already in place when the command runs. RevitLinkInstance.Create probably needs an open transaction. Whether this host wraps that call in one, or whether the mock allows it without one, still needs a look. A relative path is resolved however the host resolves it. The test above saves with Path.GetFullPath and then links by the bare name, so the working directory matters. A test should check that an opening appears in the host wall under the linked beam, at the beam's height.